The FlexRay decoder misreads the 32 header bits after the identifier whenever the header's last pulse leaves leftover one-bits. Those leftover ones should fill the top of the 32-bit word, one bit per leftover bit, but with three or more they come out as a wrong pattern. Reading also does not stop cleanly once the 32 bits are collected, so the next frame can start in the wrong place. Header values and frame boundaries need to be right.

The carry-in loop starts from 0x80000000 and, on each pass, shifts the word right by the loop counter n_c and ORs bit 31 back in. The counter starts at 0, so the shift grows by one each pass. One or two leftover bits happen to come out right, but with three the result is 0xB0000000 instead of 0xE0000000, and longer runs get worse. What I want is one set bit per leftover bit, from bit 31 downward. Starting from the seeded top bit and doing a fixed one-place shift with an OR for each further bit gives exactly that, so I'll start the counter at 1 and always shift by 1.

The read loop after it walks the runs from nNextIndex until n_tmp reaches 32 - nRemainBits. The matching block sets nNextIndex, nRemainBits and nRemainData, but the outer loop keeps going. Worse, its bound reads nRemainBits, which that block has just changed. So later runs still get IsOwner set, and probably more bits get pushed into the accumulator. I'll reset the IsHave flag before the loop, set it when the count is reached, and break out at the top of the next pass, the same way the 16-bit loop stops.

A test should decode a header whose last pulse leaves three or more one-bits and check the full 32-bit value. It should also check that the runs after the 32nd bit are not marked as owned, and that a second frame straight after decodes correctly.